While one thread holds an external read or write lock on the history cache, every other thread also skips locking. That thread can then add to the cache at the same moment. Another thread's Add should wait until the external lock is released, so concurrent writes cannot corrupt the cache.

Right now `_externalLocked` is a plain bool on the cache. `ExternalReadLock` and `ExternalWriteLock` take the ReaderWriterLockSlim and set that flag. `ReadLock`, `ReadUnlock`, `WriteLock` and `WriteUnlock` then do nothing whenever the flag is true. The doc comment even says the flag is shared by all threads. So while thread A holds an external read lock, thread B's `Add` skips `WriteLock` and mutates the array beside A's reads. The fix is to make the flag a `ThreadLocal<bool>`. Only the thread that took the external lock bypasses the inner locks, and every other thread still goes through `_locker`. Re-entrant lock recursion is not a good alternative, because the existing design deliberately turns inner locks into no-ops for the owning thread.

I'll update the doc comment. The Try and Is methods already ignore the flag. I also want a test in which one thread takes `ExternalReadLock` and an `Add` runs on a task. The test should check that the `Add` does not finish while the lock is held. After `ExternalReadUnLock` it should finish, and the cache should hold exactly one item.